When an external reference setting is deep-copied with Copy, each copied item loses its cloud storage identifier and falls back to a new item's default. The cloud storage service is kept, but without the identifier the copied reference cannot resolve the same cloud file. Copies should preserve the identifier.

Copy in ExternalReferenceSetting builds a new item for each source item and assigns Name, FileName, CloudStorageService, RelativePath, BasePoint, GroupName and so on. The doc comment says NotSearchPoint and CloudStorageIdentifier are deliberately left out, so they keep a new item's defaults. For the identifier that choice does not hold up. The service is copied, so a copy ends up pointing at a cloud provider with no identifier for the file there. That half-filled state is probably why cloud references break after a copy.

The fix is to assign CloudStorageIdentifier from the source item next to CloudStorageService, so the two always travel together. I also update the doc comment so it names only NotSearchPoint as the field left at its default. I leave NotSearchPoint alone because nothing suggests it is wrong. A test should copy a setting whose item has both a cloud storage service and an identifier, then check that the copied item's identifier equals the source's while NotSearchPoint still has the new-item default.